Time punch imports should produce a shift for the store's employee, linked to the right job. Right now the time punch record holds JobCode and RoleCode as text, but the shift work needs numeric job and role IDs. A punch file with a clock-in and a clock-out should yield an attendance shift with the correct entity, job and times.

Today the punch business object reads JobCode and RoleCode with Field(Of String), so both come through as text. Anything that writes an AttendShift needs a numeric JobID, and that code would have to parse those strings itself. Punch files often carry only JobName, so these columns can be null. I'm changing both properties to Integer and reading them as Field(Of Integer?). A null becomes Int32.MinValue, which acts as a "not supplied" marker. I'm not making the properties nullable because I don't want callers to deal with Nothing. The downstream code still needs checking: it has to treat Int32.MinValue as absent and fall back to finding the job by JobName. PosJobCode stays a string.

Any code that assigns or compares these properties as strings now fails to compile and must be fixed. A non-numeric value in the source column also probably fails, so the import mapping needs a look. The test should pin down that a ClockIn/ClockOut pair with only JobName produces one shift. That shift should carry entity 350, job 3040 and times 08:00–16:00.